The line-clear check in the game board is hard to read. Its two per-line flags are named as if true means the line can be cleared, but they actually become true when an empty cell is found, so a line is full only when its flag stays false. One name is also misspelled, and the flags' vertical/horizontal labels do not clearly match the row and column they track. The position key is a throwaway name. The code should read plainly: each name should say what it holds, with no change to how lines are detected, scored or removed.

Right now the board scan loops `row` from 0 to 9. Inside it, it loops `col` and builds a key `a1` twice per step, once as "row,col" and once as "col,row". This checks row `row` and column `row` in the same pass. If either key is missing from `putBlock`, it sets `bCanRemoveVertical` or `bCanRemoveHorital` to true. After the inner loop, `!bCanRemoveVertical` means the row had no gap. That makes a `PowerUp` with `bHorizontal = true` and marks each block `bWillRemove`. `!bCanRemoveHorital` does the same for the column with `bHorizontal = false`. A later pass walks every "row,col" key, and for each block still present that is marked, it shows `imgBolt`, sets `bRemoved`, starts `RemoveAnimation` and removes the key.

The logic is fine. The names are the problem. "CanRemove" reads as the opposite of what the flag holds, because true means a gap was found. The code has to negate it to get "full". "Horital" is a misspelling. Calling the row flag "Vertical" and the column flag "Horizontal" is confusing next to `bHorizontal = true` being used for the row case. `a1` says nothing about being a "row,col" dictionary key. Anyone reading the `if (!...)` tests has to work the double negation out by hand, which is how a real bug could slip in here later.

I'll rename the flags after what they actually record: a row-has-gap flag and a column-has-gap flag. The `!` in front of each then reads naturally as "no gap, so the line is full". I'll rename `a1` to a position-key name everywhere in this method. That covers the check loop, both marking loops and the removal pass. I'm keeping the names in their current negative sense instead of flipping them to a positive "is full" flag that starts true. Flipping would mean changing the initial values, the assignments and the conditions together. That is a behaviour-level edit on code that works, and the point here is to change names only. The explanatory comment above the loop already describes the flag as "true means a gap was found", and that fits the new names without edits.

Nothing about control flow, key format, initial values or the order of the two checks changes. A cell shared by a full row and a full column still gets marked once per line and adds to `iCntBlocks` twice. The removal pass still guards with `ContainsKey` before each lookup, so a key removed earlier is never touched again. The `bPowerBolt && bFireStreak` branch stays exactly as it is; I am not touching it in a rename. The inline comments above the two marking loops still need a look to confirm their direction labels match the row/column passes. I'll leave their wording unless it is clearly wrong.

Alongside this, I'm applying the same cleanup to the Android bridge code. `x_PlayerActivity` becomes a plain name in both the match delegate and the home manager. `firstPro_Game` becomes a name that says it is a PlayerPrefs key. The stored string ("Pro_Games" suffix) and the Java class and method names stay as they are, so saved data and the native calls are unaffected.

A test should fix the behaviour before and after. It needs four boards: one with a single full row, one with a single full column, one with a full row and column crossing, and one with no full line. For each board it should assert the `bHorizontal` value of each `PowerUp` produced, `iRemoveCount`, `iCntBlocks` including the double count at the crossing, and that exactly the marked keys are gone from `putBlock` afterwards. The test should also check that a nearly full line with one empty cell is left untouched.